The jewel mine tutorial hands out whatever gateInfo already holds when StartJewelMineTutorial is called. Nothing ever fills it, so the tutorial can start without a real gate to show. The tutorial should always start on a fixed sample gate, built alongside the sample beat results.

InitTutorialData builds only the BeatZombie results, through InitJewelMineBeatZombieInfo. StartJewelMineTutorial returns gateInfo as it currently stands, and InitTutorialData does not set it. So the tutorial's gate depends on whatever state gateInfo was left in, which is probably null or stale. The fix belongs where the other tutorial data is already prepared. I want InitTutorialData to first build a sample gate with a new InitJewelMineGateInfo, then build the beat results. I could populate gateInfo lazily inside StartJewelMineTutorial instead. Keeping all fixed sample data in one init path is clearer, and it also makes gate and beat results consistent with each other.

I also update both doc comments so they say the gate is now the fixed sample built by InitTutorialData. The gate should be built before the beat info, in case the beat results refer to gate content. That ordering is probably harmless either way, but it still needs a look. A test should start the tutorial and assert that the returned gate is non-null and matches the sample gate.